The 1099 e-file export breaks the fixed-width record layout when a 1098-C or 1099-C form is saved with some boxes left empty. A 1098-C with no date of sale shortens that field, so the goods-and-services text lands in the wrong columns. A 1099-C where no personal liability box is checked does not get a blank in that position. Every record must stay 750 characters, with each field at its published position and no stray characters, whatever the user leaves empty. Otherwise the filing is misread or rejected. The regression test for empty descriptions should also cover these cases.

When the record builder fills in a 1098-C, it joins the year, month and day columns for DateOfContribution and DateOfSale with no padding. The existing comment says so: an empty part shortens the field and shifts every later column. The 1099-C DateOfLender is joined the same way. For the personal liability indicator, the code sets "1" only when WasBorrowerPersonallyLiableforRepaymentOfTheDebt is non-empty. It never assigns a value otherwise. The field then probably keeps its default, which can reach the file as a null character rather than a space. The current test only uses full dates and a checked "Yes" box, so none of this is exercised.

I'll pass each joined date through ObjFrm.TEST_BLANK with a width of 8. That is the helper the descriptions already use, so an empty date becomes eight blanks and a full date stays as it is. I could pad or check each part separately. But the task is about column positions, not validating dates, and a single padded width keeps the three dates consistent. For the indicator, I'll set it to a space before the conditional, so the "1" branch still overrides it. The comments describing the unpadded 4+2+2 rule have to be updated to match.

In the test, the 1098-C row gets empty YYYYS/MMS/DDS and a goods description of "Tickets". The 1099-C row leaves its liability boxes empty. The test name should say it now covers dates and indicators too. The existing checks on record types and the 750 length stay. I'll add a check that no line contains vbNullChar, which catches any unassigned fixed field. The new assertions should pin down that the 1098-C positions 723-730 are eight blanks followed by the 16-character goods field, right-aligned. The 1099-C description at 556-594 plus the indicator should read as 40 blanks. The check on the 1098-C date of contribution and donee indicator stays as it is.